In the roulette window's spin handling, the local variable holding how much of an energy type a spin deducts is named `b`. That name tells a reader nothing. Please give it a meaningful name so the deduction logic is easier to follow. Behaviour should stay exactly as it is.

In the else branch of the spin logic, an int `b` starts at 0. A switch on `energyType` then sets it. For EnergyType.Low, it first calls ChangeEnemyNum(EnergyType.High, 1) and sets `b` to 8. For EnergyType.High, it sets `b` to 5. After the switch, ChangeEnemyNum(spinType, -b) subtracts that amount from the spin's energy type. So `b` is the number of charges the spin uses up. Its one-letter name hides that, and the comment that follows talks about the energy left after the spin.

I'll rename it to `usedCharges` and touch nothing else. The values 8 and 5, the extra +1 to High on a Low spin, and the default of 0 for any other energy type all stay the same. The variable is local to this block, so no other code needs to change. A behavioural test is hardly needed. At most, one could confirm that a Low spin still takes 8 Low and adds 1 High, and that a High spin takes 5.